QuickDrop with several source folders misses documents. After the first folder is scanned and fills the document registry, the next folder is only rechecked against what is already registered, so files that exist only under that folder are never found. Each folder chosen for a QuickDrop should be scanned completely, whatever the registry already holds. That way the export includes everything the user selected.

Right now ProjectDocumentResolver decides scanWholeFolder purely from whether state.DocumentClassifications is empty. Once anything is registered, it only re-verifies registered paths that still exist. That behaviour suits a normal project root. But QuickDropSourceScope.PrepareAsync resolves each selected folder in turn, probably against the same state. So the first folder populates the registry, and a second, unrelated folder like B never has its files enumerated. I'll make the decision depend on whether the resolution is scoped. A scoped root always scans whole, and the existing empty-registry rule stays for the unscoped case. I prefer that to clearing the registry between folders, which would throw away classifications that the normal flow relies on. How the scoped flag reaches the resolver from QuickDropSourceScope still needs a look.

The existing test only covers nested selection, root plus a child, and checks that nothing is duplicated. I'll extend it so it covers both cases. First, a nested pair (root and A) must yield A's and B's files once each. Second, two sibling folders A and B must also yield both files, which is the case that fails today. It should also pin down that, with several folders selected, a document's RelativePath starts with its folder's name, for example B/Electrical Drawings/lighting layout.dwg. It should also check that the Drawing category is still inferred from the subfolder name.